At the register, a cashier enters a line discount with a decimal part, such as 12.5, on the numeric keypad. On a machine whose culture uses a comma as the decimal sign, such as French, the decimal value is not kept. It needs to be kept exactly, because shops running French Windows give fractional discounts.

The only change I am making is a test. The neighbouring test checks that dismissing the keypad leaves PcntRemise at 0. That one does not cover the case I care about: typing 1, 2, the decimal key, 5, then confirming in FrmInputNumber. Whether 12.5 survives probably depends on how the keypad builds its text and how that text is parsed back into a decimal. If the decimal key inserts a fixed dot but the parse follows the current culture, or the other way round, a comma culture would drop the fraction or fail the parse. I still need to read that path. Running the test under fr-FR will show it either way.

I switch Thread.CurrentThread.CurrentCulture to fr-FR for the length of the test. The old culture is restored in a finally block so a failing assertion cannot leak the culture into other tests. The product is created before the switch. The test pins down that the single line ends up with PcntRemise equal to exactly 12.5m. It drives the real buttons through the existing m_dialogues, Clic and Appuyer helpers rather than setting the text directly.